The bonus-game controllers for the slot machines (Haunter, Monkey2, Resident) are hard to read because of mechanical clutter. Nested coroutines are stored in a throwaway local before being awaited. Divisions carry redundant float casts. Method groups are wrapped in explicit `new Action<...>(this.X)` constructions with needless `base.` qualifiers. Arrays are copied into temporaries just to loop over them. The aim is to tidy this so the control flow reads plainly, without changing any behaviour: the same timings, payouts, sounds, stage switching and failure handling. This should make later fixes to these controllers less error-prone.

In the Haunter bonus controller, the losing-cap branch starts DecrementCapsValue, keeps the Coroutine in a local `dec`, and yields it on the next line. The local is never used again, so yielding StartCoroutine(DecrementCapsValue()) directly is the same thing. The outer coroutine still waits for the payout before the one-second pause and the BonusIsOver check. The same idea applies to the DecrementRopesScoreValue calls in Monkey2 and the OpenSafes calls in Resident, where the ordering must hold. Waiting there keeps SetupForWaiting, or BonusGameEnded, from firing before the count has finished.

The float casts on coef are not needed. In `(coef > 3ul ? 1.7f : 0.7f) / (float)coef` the numerator is already a float, so the ulong divisor is promoted to float anyway. The same is true of `3f / coef` in the WaitForSeconds call. The results are identical. The existing coef > 0 check still guards the divisor, and I am not touching it. A coefficient of 5 still gives 0.34 s per unit.

For RequestGameStep, I can pass OnServerRequestResponse as a method group and the compiler will build the Action<BonusGameState>. I should check that RequestGameStep has no overload that would make the group ambiguous, and that no derived override exists where dropping `base.` changes which method is called. Probably neither is true, but I need to confirm it. The failure delegates stay as they are. In stage 1, the fallback still stops "bonus:stage2:tiktak" before calling BonusGameEnded. In Resident, the `array` temporaries in DoubleNextStepMessage and ResetState go away and the loop runs over winPrizes directly.

Nothing here should change at runtime, so the tests should pin down ordering and timing rather than new behaviour. On a losing cap in Haunter, the info-bar Win must reach its full total before the bonus ends. The per-unit delays for coefficients above and at or below 3 must stay the same. A failed server request must still end the bonus in both stages. The Monkey2 and Resident stage transitions must still wait for their counting coroutines to finish.